In time search, the recorder's answers about bookmarks go unhandled on the client. A request for all bookmarks never fills the bookmark list. A check on whether a bookmark's span holds recorded video never gets back to the bookmark form. Bookmarks saved on the recorder should be listed again on entering search, and playing a bookmark should know whether there is video to show.

The client's response dispatcher switches on CS_MSG. It already handles cases like the search-state update and CS_RESPONSE_STORAGE_USAGE. It has no case for CS_RESPONSE_GET_ALL_BOOKMARKS or CS_RESPONSE_CHECK_DUMP_DATA_PRESENCE, so those replies are dropped. On the recorder side, the presence check takes a CSDumpDataSession and clears each view's bit in channelMask when that view has no recording at either the begin or end time. It then replies with the same object. So the client only needs to look at the mask it gets back: any bit left set means some view has video.

I'll add two cases that hand off to mainForm.bookMarkForm. OnGetAllBookmarks gets the CSAllBookmarksInfo. OnGetBookmarkMatchesExistData gets the result of channelMask != 0. The form decides what to do with each. The casts assume the reply carries those types; that matches what the recorder sends. I still need to check that both form methods exist and are safe to call from the thread this dispatcher runs on. A test should show that after a bookmark is saved and the list is cleared, calling RequestAllBookmarks lists it again.